Several customer-specific report templates are still named under old school labels that no longer match the customers they serve. In the student list and student profile reports, codes 100, 101, 130, 102, 103, 104 and 123 pick templates whose resource names carry the wrong school label. This makes the mapping hard to read and easy to break when templates are added or swapped. The wanted outcome is that each of these codes loads the template named for the school it belongs to, while report behaviour stays the same.

Here the code builds a byte array, Resurcefile, from Properties.Resources by checking CustomerInfo.dralelio_CustomerCode. For the all-list report, code 123 takes Obneren_Renmevan_Student_AllList. In the profile branch chain, 100, 101 and 130 share Evdatec_Boy_Student_Profile, 102 takes Evdatec_Girl_Student_Profile, 103 and 104 take the Cyvovia d1 and d2 profiles, and 123 takes Obneren_Renmevan_Student_Profile. Other codes such as 107, 122 and 124 keep their current templates, and unlisted codes fall back to the generic Student_Profile. The resources are being renamed to Mehraeen, Farhang and Rahe_Renmevan, so these references must follow.

I am keeping the if/else chain and only swapping the resource names. A lookup table would be cleaner, but that is a separate refactor. The job here is to stay in step with the renamed resources without changing which code gets which layout. Code 124 keeps Obneren_Weldenex_Student_Profile, because only the 123 school moves to the Rahe label.

The resource names are generated properties, so the resx and Designer entries must be renamed together. Otherwise the build breaks. The same rename runs through other forms as well: Naameh_*_Mehraeen for codes 101 and 130, Rahe_Renmevan_Hoquq_Member and Rahe_Renmevan_Student_List for 123, and the Amoozegar and Rastgaran templates for 544 and for the contract-template codes (209, 225, 426, and others). I will search for any remaining old names. A useful check is that for each listed code, the report writes the same bytes as before, and that an unlisted code still falls back to the default template.